The RSM bill forms (the charge-up gathering bill, along with the refundment, petty, pre, cash and settle gathering bills) still show the current bill in a raw WinForms property grid. That editor feels foreign next to the rest of the client and makes filling in a bill awkward. These forms should use the same model-editing panel the other bill screens use. The bill should fill the form, and the existing bill events should keep working.

Right now FormChargeUpGatheringBill builds a System.Windows.Forms.PropertyGrid called pgBill in InitializeComponent. It docks it to fill, adds it to Controls and brings it to front. OnFill then simply sets pgBill.SelectedObject = CurBill. The form's own behaviour lives in the OnBillInserted and OnBillChecked handlers, not in the grid. So I can swap the editor without touching those handlers.

The project already has a PanelModelEditor in Wellario.EMS.ClientsControls.INM, and it takes a model through Fill. I'll use it rather than wrap or restyle the PropertyGrid. That way these forms behave like the other bill screens instead of growing a second editing style. The change here is mechanical. I add the INM using, retype the field and rename it to pnlBill, keep the same Dock, Controls.Add and BringToFront setup, and have OnFill call pnlBill.Fill(CurBill). Both event hookups stay as they are.

The same swap has to happen in the sibling RSM forms: refundment, petty, pre, cash and settle gathering. Two of them need extra care. FormPettyGatheringBill wires PropertyValueChanged to HandleValueChanged. The panel has no such event here, so that wiring goes, and I need to check what HandleValueChanged was doing. FormSettleGatheringBill has a bottom grid, so I set IsDetailsShown to false there. A test should open each form with a bill and check that the panel shows CurBill's values after OnFill. For this form, it should also check that inserting and checking a bill still fire their handlers.